Code that needs the current exercise song or its audio track reaches it through several different helpers: KnownDSP, DSPManager, DSPBridge, Voc, and a call whose name is unclear. The sheet music staff renderer is one of these callers, and so are the pause menu, auto-pause hint, calibration, level manager and others. Because the lookups are scattered, it is hard to tell which exercise a component is reading, and the old helpers cannot be retired. Every caller, the staff renderer included, should get the exercise song and audio track from one shared entry point, with no change in behaviour.

The staff renderer gets the exercise from the static KnownDSP helper in several places. During setup it stores `KnownDSP.CurrentExerciseSong()` in `exerciseSong`. `PrepareSpacingGridByDuration` calls it again for each of the three position mappers. The duration visualisation path uses it to decide `advancedFillingEnabled` from `userInputType == UserInputType.Microphone`. The audio track comes from `KnownDSP.CurrentExerciseAudioTrack()`: once at the top of `Update`, which returns early if the track is null; twice more in the pitch-curve block, once for `PlaybackSpeed` and once for `PlaybackStatus`; and once for `CurrentPlaybackPositionInAir` when filling an event. The camera's x offset is set through `UtilMethods.SetLocalXPosition`.

The rest of the project is moving to `LanleTor.Instance.GetExerciseSong()` and `LanleTor.Instance.GetExerciseAudioTrack()`. Many other callers are making the same move, each from its own older route. If the renderer keeps going through KnownDSP it stays tied to an accessor I want to stop depending on. It could also end up reading a different object from the components around it, for example the pause menu, which sets `PauseEvaluation` on the evaluator of the shared song.

I will swap each call for its direct equivalent and keep the structure as it is. I can see tidier options. `PrepareSpacingGridByDuration` could reuse the cached `exerciseSong` field. The second lookup in `Update`, `audioTrack2`, could be folded into the first. Both would change when the exercise is looked up, though, and the spacing grid might be rebuilt after the current song changes. A one-for-one swap keeps the timing of every lookup the same, so any behaviour change can only come from the new accessor.

The null handling stays where it is. `Update` still returns when the audio track is null, and the later lookups in the same frame rely on that check, as they do now. The fill path and the spacing grid dereference the results without checking, also as now. `MiniGameMicLevel` guards against a null song, so the new accessor can probably return null in some states. I am not adding guards to the renderer here, but it is worth checking whether the renderer can run in such a state.

Two other edits belong in this file. The camera helper becomes `UIRectTransformUtility.SetLocalPositionX`. I need to confirm that it sets only local x and leaves y and z alone, as the old call presumably did, or the 3D camera will drift. I am also adding `Note`, `Tie` and `Fingering` aliases to `MusicScore`, next to the existing `BeamAndStemHelpers` alias. They are probably there to settle ambiguous names once the imports change; I should check which other types share those names. Outside this file, the other callers move to the same entry point. `AutoPauseHint` now subscribes to `PlaybackStatusChanged` on the audio track and reads `Visible.Value`. `VoiceRangeHelper` switches to `PrivarenSettings` and `ProfileManager`. Some files not covered here probably still use KnownDSP and need the same treatment.

Tests should check that opening an exercise gives the renderer the same song other components see. They should also check that all three mappers are built from that song, and that the camera's local x equals the computed offset with y and z unchanged. The pitch-curve particle speed should still scale by the track's `PlaybackSpeed` divided by `Screen.width`, and Microphone input should still turn on advanced filling. A clean build with no remaining KnownDSP references from this renderer is the minimum bar.